Pushing the acceleration slider to the top makes the car go faster than its configured maxSpeed, about a quarter over it. Full slider should mean exactly maxSpeed, so each car's top speed setting is respected and forward speed follows the slider predictably.

When the slider's pixelInset.y is above 0.32·Screen.height, viteza is set to (inset/height + 0.104)·maxSpeed/0.8. At the slider's top clamp, which I believe is 0.904·height (worth confirming where it is enforced), that gives 1.008/0.8, about 1.26·maxSpeed. The 0.104 offset has the wrong sign. If I subtract it instead, the top clamp maps to exactly (0.904 − 0.104)/0.8 = 1·maxSpeed. I prefer this to clamping viteza afterwards, which would leave the mapping skewed and flat over the upper part of the slider.

The catch is that every mid-slider speed drops too. At half height with maxSpeed 3.5 the speed goes from about 2.64 to about 1.73 per frame, and just above the 0.32 threshold it is now about 0.27·maxSpeed. The test expectations for a touch at y 300 move from 2.998 to 2.088 per frame. That also changes the audio pitch, which is derived from speed, and the ten-frame displacement. A new test should drag the slider to the top and check exactly −maxSpeed (−3.5) per frame.